The world boss screen's damage ranking has no test covering how it pages. Today nothing checks that opening the screen shows the first page of ranks, that scrolling past the end asks the server for the next page only once while that reply is pending, or that an empty next page leaves the rows already shown in place. A regression here could spam the server with rank requests or blank the list. I want a test in the boss tests that pins these three behaviours down, in the same scripted-session style the neighbouring boss tests use.

The ranking on WorldBossUI is filled from "worldboss_rank" replies into _rankGrid, and scrolling is driven by _fightRankDraggableCamera. I expect the UI to request more rows when the camera moves far enough down, passing a start_rank for the next page. From the expected value of 51, the first page probably ends at rank 50. What I need to guarantee is that this request fires once while PacketManager reports WorldBoss_Rank as waiting. I also need an empty page not to clear the grid. I'm writing a test rather than touching the UI code. I'll check the paging behaviour against what it asserts, and if it fails, that points to the fix.

The test scripts the server through Answer. "worldboss_info" returns a live boss. "worldboss_rank" returns two rows, the player's own nickname and "Second", when start_rank is 1, and an empty array for any later start. The screen needs FightRankUI present. It also needs a _rankMySlotUI with a UIDragCamera component, and battle art for the dragon. I open the screen the way a player does, through PvpModeUI.Instance.OnClickWorldBossUI, and wait until the grid holds exactly two FightRankSlotUI.

Next I move the drag camera well past the content, to y = -6800. Checking the same frame would miss a second request, so I let a few frames pass before asserting. The second worldboss_rank request must carry start_rank 51. I then run until the packet is no longer pending and assert the total count is two. That proves the repeated scroll frames did not re-ask while the reply was in flight, and that nothing fired right after the empty reply. Finally the grid's nicknames must still be the player's name and "Second" in that order, and no exceptions may be logged.